The fee-head-to-ledger mapping screen finds its grid cells by hard-coded position: fee head id at 0, company name at 2, ledger name at 3, ledger group at 4. If anyone inserts or moves a column in the form designer, loading stored groups, saving the mapping XML, creating ledgers in Tally and the default-group rule on ledger-name edits all quietly read or write the wrong cell. Cell lookups should follow the actual columns so layout edits cannot corrupt mappings. The misnamed local and the leftover duplicate setup in the save routine should also be tidied.

Today every part of this form that touches the grid works by column position. FillGrid compares Cells[0] against the FeeId from the stored mappings, casts Cells[4] to a DataGridViewTextBoxCell and writes the LedgerGroup into it. The save routine reads Cells[4] for the group value, even though the emptiness check just before it looks the same cell up by the name "LedgerGroup". The Tally call passes Cells[3] as the ledger name and Cells[2] as the company. The cell-edit handler checks e.ColumnIndex == 3 to decide that the user typed a ledger name. One existing comment, in the save routine, admits that column 4 only lines up with LedgerGroup while LedgerGroup stays at that index.

The root problem is that the positions are copies of the designer's AddRange order, and nothing ties them to it. Add a column ahead of LedgerGroup and the mapping load overwrites some other cell, the saved XML carries the wrong text as LedgerGroup, and ledgers get created in Tally under the wrong name or company. None of this raises an error. A user dragging columns around at runtime does not cause it, because Cells indexes by the column's Index, but a designer edit does.

I could use string keys everywhere, since the code already calls row.Cells["LedgerName"] and row.Cells["LedgerGroup"]. But the designer generates fields for the columns, so FeeHeadId.Index, CompanyName.Index, LedgerName.Index and LedgerGroup.Index are checked by the compiler. A renamed column then breaks the build and cannot misfire quietly at runtime. The sibling mapping forms are getting the same treatment with IsLocked.Index, AccountLedgerId.Index and LedgerGroup.Index, so this keeps them consistent. I still need to confirm that those four designer fields exist in this form under exactly those names and point at the columns the old numbers meant. In FillGrid the cast to DataGridViewTextBoxCell adds nothing, because setting Value on the cell is enough, so I drop it there. In the save loop I leave the txtcell1 cast in place and only change its index, since its value still feeds ReplaceSpecialChar. The comments that explain the positional coupling go away or get reworded, because the coupling they describe no longer exists.

There are two smaller cleanups. The CommonFunctionWin local in LoadDropDownListValues is called SortOrderObjWin, which is easy to confuse with the SortOrderObj parameter, so I rename it to commonFunctionWin. In the save routine sbSaveXML is assigned a fresh StringBuilder a second time right before the first Append. That second assignment is probably redundant with an initialisation at the declaration, as mySB is in the company mapping form. Before I delete it I have to make sure sbSaveXML really is created earlier in that method. Otherwise the first Append fails.

The behaviour should otherwise stay exactly as it is. A fee head without a stored mapping keeps its bound group. Ledgers are still created per row before the XML save, so a later save failure can leave them in Tally. A row with a null LedgerName is still written with an empty name and gets no ledger. Null cell values still throw from ToString as they did before. I am not addressing any of that here.

For testing, I want the mapping load to put the stored group into the LedgerGroup column for matching FeeIds and leave the others alone. The saved XML should carry LedgerName and LedgerGroup from the right cells. CreateLedger should receive the ledger name and company name. Typing a ledger name over a blank group should still fill in "Direct Incomes". The strongest check is to move a column in the designer and confirm that all four paths still behave the same.